On the level select panel, switching to another world while no level button is selected misbehaves: the index meant for the new world comes out negative instead of landing on the first group of three. Separately, a block meant to run only when the last active controller is neither a joystick nor a keyboard currently runs for every controller type. Both should follow their stated intent so world navigation behaves predictably.

When the world changes, the panel maps currentLevelButtonIndex onto a slot in the new world with Mathf.FloorToInt(index / 3f) * 3, plus 2 in the other direction. The second comment assumes -1 means nothing is selected and that -1 gives 2. It does not: -1 / 3f is about -0.33, which floors to -1, so the first case yields -3 and the second yields -1. The check worldData.Levels.Count > correspondingNewLevelButtonIndex always passes for a negative value, so the index that follows is probably used to pick a level button and would be out of range. I clamp the current index with Mathf.Max(currentLevelButtonIndex, 0) before dividing. That keeps the existing group-of-three rounding for every valid index, so -1 maps to 0 and 2 as the comments intend. I also update the first comment to state this. Special-casing -1 separately would duplicate the rounding logic for no gain.

Further down, the condition compares controllerType with Joystick or Keyboard using ||. That is true for every value, so the first-level branch runs even for joystick and keyboard users. The intent is clearly "neither", so it becomes &&. A test should check that index -1 maps to 0 and 2 in a world with enough levels, that indices 4 and 7 still map to 5 and 6, and that the branch is skipped when the last active controller is a joystick or a keyboard.